The message popup identifies the quit-game prompt by the bare number 1002 in several places: its active-prompt check, its Ok handling, its Cancel handling and its Escape handling. If that ID is ever changed where message boxes are defined, the popup silently stops treating the quit prompt specially. It should use the shared named quit-prompt ID, with behaviour unchanged.

The popup compares iMsgType against the literal 1002 in four spots. The first is the check that returns true only when the popup is active and showing the quit prompt. The second is the switch case that calls MyGameManager.Exit. The third is the cancel path that leaves touch disabled for that prompt only, and the fourth is the Escape handler that cancels the quit prompt but takes the Ok path for every other type. Nothing ties 1002 to the message-box ID table, so a renumbering there would break all four without any error. I want to swap each literal for Message.MSGBOX_ID.GAMEQUIT rather than add a local constant, so there is one source of truth.

Because one use is a switch case label, GAMEQUIT has to be a compile-time constant whose type fits iMsgType. I need to check that it is declared that way and that its value really is 1002, otherwise behaviour quietly changes. A test should confirm the quit prompt still exits on Ok, that Escape still cancels it and keeps touch disabled, and that other types still re-enable touch.